The battle drawing code refers to its core types by opaque names: the drawer interface (TCB89), the drawable actor base (T7190), and the command type (TAC4B), among others. These names say nothing about their role. We want them to have descriptive names across the project, so the code can be read and maintained without tracing each type back to its definition. Behaviour must not change.

The hidden-mode drawer T56ED implements TCB89. It keeps a List of T7190 actors, takes them through OnActorBirth, and in its update walks each actor's ActiveKeys against DP_BattlefieldDraw's TotalLostTime. The same types are threaded through the rest of the code. The battlefield draw loop pops T7190 entries off the DPTimeLine and hands them to an m_CurrBattlefieldShown typed as TCB89. DetachActors returns a List of T7190. MountActor overrides on AI_Hero and other units take a T7190. Because the names are unclear, each use site is hard to follow.

This is a pure rename, so I rename the types themselves rather than layering aliases or wrapper types. Aliases would leave two names for one thing. In this file that means T56ED now implements IActorDrawer, and the actor list, OnActorBirth, and the loop variable use DrawActorBase. Every other reference has to move together, including the visible-mode drawer TCB88, the timeline, m_DieActors, and the MountActor overrides, or the build breaks. No test logic changes. A full compile is the check, and actor birth and draw ordering should still behave exactly as before.